The payment editing screen misbehaves in two ways. When a payment comes from an invoice, the screen does not apply the intended order for choosing the default currency: the line, then the payment method's default, then the invoice. That order is applied to the wrong origin instead. The list of other payments for the same entry is also fetched from the general payment category rather than the "other" payments it should show. Both need fixing so users see the correct currency and the correct sibling payments. The hard-to-read backing field for the payment value should also get a meaningful name.

In RetornaCodigoMoedaConformeOrigemPagamento the special currency lookup runs when Pagamento.RetornarOrigemPagamento() equals OrigemPagamento.Lancamento. The lookup chain described there ends at the invoice, so I want it to apply to OrigemPagamento.Nota, which is the origin I need to serve. The comment above the branch still says "posted entry". I should check whether that wording still fits Nota and adjust it if not. I also need to look at what the other branch returns for Lancamento payments, since they will now take that path. The fix is a single comparison, not a restructure, because the fallback chain itself looks right and only the trigger is wrong.

The pagination-free filter near the end builds the list of the entry's other payments. It calls Pagamento.BuscarPagamentos with TipoPagamento.Geral and the entry's Codigo, then drops the current payment by Codigo. The query type should be TipoPagamento.Outros. The exclusion of the current payment stays as it is. I should confirm that Outros exists in the enum and that BuscarPagamentos handles it for this entry type.

Separately, the backing field for ValorPagamento is named ii, which is unclear. It holds the payment amount that ValorMoeda converts back from, so I am renaming it to _valorOriginal. That touches the null-coalescing fallback in the ValorMoeda setter, the change check and assignment in the ValorPagamento setter, and the ConverterValorReal call. The field's declaration elsewhere in the file must be renamed too, or the build breaks. Behaviour must not change. When conversion returns null, ValorPagamento still falls back to the stored amount rounded to two decimals, and ValorMoeda still keeps the previous _valorMoeda.

Tests should pin down three things. First, an invoice-originated payment gets its currency from the line, then the method default, then the invoice. Second, the other-payments list queries Outros and excludes the current payment. Third, the 10.00 at 5.2 giving 52.00 conversion still holds.